The protocol selection in TextDemoControl compares ConnectionSettings.ProtocolType against bare numbers, 3 for protocol 3000 and 4 for iIDv4. In the mask dialog it is compared against unrelated ProtocolController.Protocol values and a hard-coded mask. These checks are hard to read and easy to get wrong. The code should pick protocol 3000 and iIDv4 by name, everywhere, consistently. The mask dialog in particular must offer the correct supported mask for each protocol.

In this file, the scan command list is built from a switch on m_RFIDReader.ConnectionSettings.ProtocolType. The case labels are the literals 3 and 4, and the meaning lives only in trailing comments. Other files check the same property with == 3 and == 4. The mask dialog is worse. It compares the property against ISO15693_SLIX and ISO15693_CUSTOM_IDS_UCCODE from ProtocolController.Protocol, which are tag protocol identifiers rather than reader protocol versions. For the v4 branch it passes a fixed 0x01 instead of m_currentlySupportedMask_v4. So the v4 mask selection is probably broken today, and the magic numbers are the root cause.

I want a named ProtocolTypes enum with P3000 and Pv4 members. Since ProtocolType is an int, each comparison casts with (int)ProtocolTypes.X. That leaves the settings API alone and avoids touching every consumer. A switch case needs a constant expression, and an enum cast qualifies. The enum values must stay 3 and 4, otherwise every branch changes behaviour. I also need to sweep every remaining == 3 and == 4 check across the project. A test should confirm that protocol 3000 and iIDv4 still produce the same command lists, and that the v4 mask dialog receives m_currentlySupportedMask_v4.